The article master has no way to give an article an additional tax. The tax codes already exist in the sales tax table, but a user cannot choose one for an article, see its rate, or enter the taxable base and variable amount. Those values should load with the article, clear on a new entry, and save with the rest of its data. "No additional tax" should be the default. Separately, double-clicking the article's main picture does nothing. It should open the article's images in the full-size viewer, where the user can step through them.

Today FrmMaestroArticulos reads and saves an article through Articulos and its list price through ClsListaPrecio. It also shows stock per warehouse. Nothing on the form touches an additional tax. The load routine fills the unit combos and the price-list combo. Limpiar clears a fixed set of text boxes. The save routine copies the combo and text values onto art before art.Grabar(). The Articulos fields I need, imp_adi, impbase and impvariable, probably already exist and are persisted. I should confirm that before relying on them, because the form writes straight into them.

For the tax choice I bind a combo, CmbImpAdi, to the codes and descriptions of VenImpuestos, ordered by code. I query through BD rather than adding a loader to another class. This keeps the change inside the form, unlike the units and lists next to it, which are loaded through Unidades and FrmListaPrecioRangos. Users need an explicit way to pick no tax, so I insert a first row with code "0" and a "SIN IMPUESTO ADICIONAL" description. I set DisplayMember and ValueMember before DataSource so that the first SelectedIndexChanged already sees a proper value. On each change I read the tax through ClsImpuestos by codigo. If Leer succeeds, LblValorImp shows the rate followed by " %". Otherwise it is blank, which is probably what happens for "0".

The values need normalizing in both directions. On load, art.imp_adi may be empty or formatted oddly, so I select CStr(CInt(Val(...))). An empty value then falls onto the "0" row instead of leaving the combo on a stale choice. One thing still needs a look: if the codigo column in VenImpuestos is numeric, the bound values will be numbers. Setting SelectedValue to a string, or writing the string "0" into that column, may then not match. On save, a missing selection falls back to "0". The base and variable boxes go through Val so that a blank or non-numeric entry is stored as 0 rather than failing. Limpiar has to clear the two new text boxes and reset the combo to "0", so that a new article does not inherit the previous one's tax.

The image part is small. FormImagenesArticulo already has an AbrirVisor path, but its PictureBox1_DoubleClick has no Handles clause. I wire it to all nine slot pictures there. The viewer itself gets previous and next buttons and a description and position label. It reads each image's Tag dictionary for the description, and guards the index bounds in one Muestra routine. On the master form I add a double-click on the main picture. It exits when there is no image. Otherwise it builds a FormImagenesArticulo owned by this form, with the article's search code and a title from code and name, and calls CargaDocumentacion(True, True).

I do not open the viewer directly from the master form. The images, their order and their tags are assembled inside FormImagenesArticulo, and duplicating that here would drift. The meaning of the two True arguments, probably something like viewer-only or open-viewer mode, needs a check inside CargaDocumentacion. I want it to open the viewer without also showing the management dialog.

A test should cover these cases. Loading an article with a stored tax selects that code and shows its rate. An article with an empty tax shows the no-tax row and a blank rate. Saving and reloading keeps the code, base and variable values, and a blank base saves as 0. After Limpiar, the combo is back on the no-tax row. Double-clicking an empty picture does nothing. With several images, the viewer's previous and next buttons are disabled at the first and last image.